Saving a time entry gets several things wrong. A shift that starts in the evening and ends after midnight, such as 22:30 to 02:15, is stored with negative hours instead of 3.45. A request whose tenant code is not one the save handles stores nothing, yet still gets a 200 with an id, so the client believes it was saved. The success reply echoes the caller's fields rather than what was actually stored. Separately, a failed plant search says "500" in its body but is sent as HTTP 428. Callers need replies they can trust.

When the controller builds a time entry, it puts both the start and the end instant on data_timbratura and subtracts them. If the end time is earlier than the start, the span is negative. The Hours and Minutes parts then come out negative, and tot_ore stores that in the hours-plus-minutes/100 format. The simplest reading of an end before the start is a shift that runs past midnight. So when dataOraFin is less than dataOraIni, I move it forward one day before taking diff. That gives 22:30 to 02:15 as 3h45m, stored as 3.45. I use a strict less-than, so equal start and end still gives zero rather than a full day. I could reject inverted times instead, but night shifts are real work and should count.

In the save path, the switch on cod_azi writes only for the tenant codes it lists. Any other code falls through, and the method still builds tOut and returns 200 with timIn.id, even though no row exists. I add a default case that throws, with a message naming the unhandled azienda. That lets the existing catch answer with a failure instead of inventing a new error path. The comment about unlisted codes needs to be updated to match.

The success reply is built by calling fillTimbraturaOut on the incoming model, so azienda is whatever the caller sent. I pass timIn instead, so the echoed fields are those of the saved row, with azienda and tecnico from the token, alongside the generated id. It is probably worth confirming that fillTimbraturaOut accepts timIn's type and reads the fields I expect. I also rewrite the comment there.

In the plant search catch, the payload sets err_status_code to "500", but the status sent is Status428PreconditionRequired. I change it to Status500InternalServerError so the body and the HTTP status agree.

Tests should pin down three things. A save for the demo tenant replies with id 101, azienda "DEMO" and tecnico "T01". A 22:30 to 02:15 entry is stored with tot_ore 3.45 on the start day. The existing expectation of 4.30 for a normal shift still holds. A case for an unhandled tenant code, and one for the plant search error status, would also be worth adding.